The previous-lines history panel drops dialogue earlier than it should. A blank line in a conversation, such as an empty NPC node used only to branch to player choices, adds no text to the history but still counts against the `maxLines` limit, so real lines get trimmed away too early. The text is also shown before it is trimmed, so the panel can briefly hold one line more than `maxLines`. Blank lines should not count at all, and the panel should never show more than `maxLines` real lines. Then a small limit keeps the last real lines the player actually saw.

In `LineBroadcaster_ConversationLinePrepared`, `PreviousTextDisplay` appends the previously prepared line only when it is not null or whitespace, and sets `txtPreviousLines.text` inside that branch. The `numAccumulatedLines` bookkeeping sits outside the branch. Every prepared subtitle, blank or not, either bumps the counter or removes the first line from `sbPreviousText`. A blank relay node therefore uses up a slot, or causes a removal, with nothing added in return. The existing comments also admit that trimming runs after the text is assigned, so the visible text can hold `maxLines + 1` lines until the next call.

I want to move the counter-or-trim block inside the non-blank branch, between `AppendLine` and the assignment to `txtPreviousLines.text`. That fixes both problems at once. Blank lines are neither kept nor counted, and the trim is applied before anything is displayed. I could instead keep a separate count of blank lines, or trim in a second pass, but that would leave two places that must agree. One guarded block is simpler. The trim itself stays the same: it removes up to and including the first "\n", and removes nothing if there is none. The last-line update and the player colouring after the branch do not change.

The dialogue test should exercise this directly. I'll add an empty NPC entry between the greeting and the player choices and lower `maxLines` to 2. The subtitle indices shift by one, because the blank line is still broadcast as a line. After "Bene." the history must still show both the greeting and the coloured player reply. That pins down that the blank line neither appears in the history nor costs a slot.